The client report pages still refer to the old `CarpaClientCommon` and `CarpaServerCommon` namespaces. The shared client and server code now lives under `CarpaClient` (with `CarpaClient.Common`) and `CarpaServer.Common.Proxy`, so these references break the build. Every report page, and other client pages, should use the new namespaces so the client compiles again. The permission checks must behave exactly as they do now.

This report page imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. It also calls `CarpaClientCommon.Common.LimitUtils.Limit` with full qualification in two places. One is the ledger-opening check for right 314 with `OperatorLimit.ADD`. The other is `CheckLimit` for right 403. The common code has moved into `CarpaClient.Common` and `CarpaServer.Common.Proxy`, so every one of these names has to follow it. The fix is a straight rename. The right numbers, `OperatorLimit` values and third arguments stay the same. The page still returns early when 314 is denied, and `CheckLimit` still returns when 403 is granted.

The same rename has to go into every sibling page under `CarpaClient.Report`, `CarpaClient.Crm` and `CarpaClient.Other.VipCard`. That covers the fully qualified `CarpaServerCommon.Proxy.OperatorLimit` and `ModuleCode` uses as well. One file also has `Proxy.CarpaServer` to switch to `CarpaServer.Proxy`. Renaming in place leaves some files with duplicate using lines for `CarpaClient` and `CarpaClient.Common`. That only raises warnings. A leftover `CarpaClientCommon.Common.Scm` import probably still needs a look. A full build is the real check that nothing still names the old namespaces. A quick manual test of one masked column per right confirms that the permission behaviour has not changed.